In player_script, Update and the platform-trigger handling copy transform values into local variables (camera_angle, camera_angley, platform1_pos, platform2_pos, platform3_pos) that are read exactly once, right after they are assigned. They add noise to handlers that are already long and repetitive, and they make a reader check whether the copy is used again. I'd like these spots tidied so the yaw and each platform's height are read in place, with the same clamp thresholds, snap heights and behaviour. This is a readability cleanup only, with no gameplay change.

Today Update declares a bare float camera_angley, copies cam_angle.transform.eulerAngles into a Vector3 camera_angle, and only then assigns camera_angley from its y component. In the trigger code, each up/down branch (up1, down1, up2, down2, up3, down3) translates its platform by platform_speed * Time.deltaTime, copies platform.transform.position into a local Vector3, tests that copy's y against a limit, and if the limit is passed writes a new position built from the live transform's x and z. The copies are used once, and the code rebuilding the position already reads the transform directly, so each branch reads the position two different ways.

The need is readability. Nothing is broken. I'll declare camera_angley with its initializer from cam_angle.transform.eulerAngles.y, and in each branch read transform.position.y directly in the if condition. That drops seven temporaries and makes the branches consistent. The other option, keeping the locals and reusing them in the clamp assignment, would keep the extra lines. It would also put a stale-looking copy next to the write. I'm not folding the six branches into a helper. That is a larger structural change, and the odd per-branch values (clamping at -2.87 after a -2.88 test, snapping to 0.04 after a 0 test) would need careful parameterising. Those quirks have comments and I'm leaving them alone.

Semantics have to hold exactly. Vector3 is a struct, so the local was a value copy taken right after Translate. Reading transform.position.y at the same point gives the same number, because nothing runs between the Translate and the test. The comparisons stay as they are: >= 3.00f, <= -4.8, >= 2.88, <= -2.88, >= 7.55 and <= 0, with the mix of float and double literals unchanged. Comparing a float against a double literal behaves as before because the operand types don't change. The camera yaw is likewise read once, before transform.eulerAngles is set from player_angle, so the order is preserved.

Nothing outside this file should need to change. The removed names are locals, and I still want to check that none of them was shadowing or standing in for a field of the same name used elsewhere in the class. That seems unlikely given their declarations.

A test, probably a play-mode check, should pin down the clamps. Holding each trigger long enough to run past its limit should leave the platform at 3.00, -4.80, 2.88, -2.87, 7.55 and 0.04 respectively, with x and z unchanged. Movement keys should still map to the same sector for a few camera yaws.